The test VIP table does not match how the game reads it. VIP 0 gets no sweeps a day, and no tier has any sweep resets, so the sweep-reset flow cannot be tested. Limit is filled in as a running total, so the VIP page and the recharge page disagree on how much more is needed for the next level. The table needs realistic daily sweeps, a daily reset allowance per tier, a Limit that fits the page, and matching perk text.

Right now Vip() builds four tiers. Limit is v * 100, which is the same number as Diamond, 100 * v. Sweep is just v, so VIP 0 gets zero sweeps a day, and Sweep1 is never set. The old VIP test was built on that: at VIP 0 a sweep was refused, and after 100 exp exactly one sweep was allowed. That tells us nothing about how the day's sweeps work in a real game, and with no Sweep1 a reset can never be granted.

I want Limit to be a tier's Diamond less the Diamond of the tier below. That gives 0 for VIP 0 and 100 for each tier after it. The VIP page should then show the same exp still needed as the recharge page, Diamond of the next tier minus the current exp. A page test at 120 exp should pin that down. Sweep becomes 20 + 10 * v, so VIP 0 gets 20 a day, enough for a real sweep run. Sweep1 becomes 1 + v, so VIP 0 may reset once and a second reset should be refused. I reckon row 0's Sweep is probably also the number given back after a reset, and the comment should say so.

Speak has to match the new numbers. The sweep line now uses the new count, and a fifth line gives the resets a day. The page drops each line's first two characters, so the new line must keep the "5." prefix. The old sweep assertions move into a reset test: use 20 sweeps, see the next one refused, reset through the UI for 20 gems, check the label reads 扫荡(20/20), then check that a second reset is refused.